The optimizer-stop test confirms that a run can be stopped and that the server keeps serving, but it never checks that the server then shuts down when asked. A real client sends the exit request and then ends its program, which closes its connections. The test should do the same and require the server process to exit within a bounded time, so that a server that hangs after a stopped optimizer run gets caught.

Today the test opens a session in the test's domain and calls runOptimizer on a background thread. It waits for "Starting what if scenario on Optimizer.", calls stopOptimizer, joins within 30 seconds, and checks the elapsed time, the "Optimizer terminated by user." output and getScore. It ends with signalExit, but it never asserts that the server exits. I can't simply add a server.Exited check there. The IIOP client channel and its connections live in the test's domain and stay open as long as the test runner runs, so the server would still see a live client. That is not what happens when a client program ends.

So I'll host the client in an AppDomain of its own. Unloading that domain ends its connections the way a process exit would. The client is a MarshalByRefObject with Run(port), Stop() and Exit(). Run opens the session and starts the optimizer thread. Stop calls stopOptimizer, then returns the result of the 30-second join combined with getScore() >= 0, because the session stays inside that domain. Exit calls signalExit. The new domain has no Server instance, so the helper needs a static Session(int port) that the instance method calls. The channelRegistered flag is static, and statics are per domain, so the new domain registers its own client channel, which is what I want.

The test must keep the existing checks: the stop succeeds, it finishes in under 40 seconds, and the server prints the termination message. After Exit and AppDomain.Unload, it asserts that server.Exited(30) is true, with the server output as the failure message. The domain reuses the current SetupInformation, probably so the test assembly and the IIOP library resolve there.